The chocolate box mini-game has two separate tests. One shows that eating three good chocolates ends the date in success. The other shows that paying to remove chocolates takes away all the bad ones. Nothing checks that a player who has paid for removal can still finish by eating good chocolates and get a successful, scored ending. I want one scenario that covers that whole path, so the combined flow is protected and the two tests stop duplicating setup.

ChocolateBoxSucceedsWhenGoodChocolatesAreEaten starts mini-game 14. It waits until the box is active, fires AnimateInFinished, taps the kitty, then sends OnClick to three non-bad chocolates with game.Run(150) after each. It ends with Talk(EndOver) and asserts avatarDateEndMiniGameSuccess and Scored(true). The paid-removal test starts the same game and calls CheatButtonClicked at most 12 times, stopping once the cheat button goes inactive. It asserts that the button is hidden and that every chocolate is active exactly when it is not bad. It stops there, so the state after removal is never played through to the end. That untested path matters most, because removal changes which chocolates are active.

I fold the success steps into the removal test and rename it to ChocolateBoxPaidRemovalTakesTheBadChocolatesUntilNoneIsLeftAndEatingGoodOnesSucceeds. After the removal assertions, it clicks three good chocolates from chocolateArray with the same 150-step runs. It then talks through EndOver and asserts success and scoring. The removal test's own setup stays as it is. I drop the standalone success test instead of keeping both, because the merged test already covers eating good chocolates and success, and it runs from a realistic post-removal board. Take(3) still works after removal because it selects by isBad, not by whether a chocolate is active. Nothing outside this test file needs to change.